The Prj namespace has tuple types starting at three items, but nothing for exactly two. Callers that need a pair can't write one: the purchase request wants to pass a payment kind and its id together, and the chara-change test scene wants to zip items with their textures. We need a two-item tuple in Prj that behaves like the existing three-item one.

The file defines Tuple<T1, T2, T3> as a readonly, serializable struct with a DebuggerDisplay. There is no two-item form, so code that needs a pair has no Prj type to reach for. RequestPurchase wants a Prj.Tuple<int, string> for payment and payment_id. The test scene wants Prj.Tuple<ItemHeader, Texture2D>, starting from a parameterless new, and builds its item catalog with TupleUtil.Zip. I'll add Tuple<T1, T2> right above the three-item type and give it the same shape. It is a struct with public readonly Item1 and Item2, a constructor, and a static Default built from default(T1) and default(T2). It implements IEquatable through object.Equals on each field, so null items compare without throwing. It has == and !=, an Equals(Object) override that checks the type first, and a hash that maps a null item to 0. I'm keeping it a struct instead of using System.Tuple because the existing types are structs. A struct also makes `new Prj.Tuple<...>()` a valid zeroed value, which the test scene relies on.

One edge case: the hash adds 891 to Item1's hash before XOR. Without it, two equal items would cancel to 0 and (a, b) would hash like (b, a). Whether TupleUtil.Zip already returns this pair type still needs a look.

Tests should check:
- equality and inequality, including null items
- that Default equals a parameterless new
- that == agrees with Equals
- that equal pairs give equal hash codes